Every caller that uses the storage's root folder has to cast it to FolderNodeModel before passing it to SearchModelHelper.GetExistingRefFolder or AddFolderParameters. The root folder should already carry that type, so callers get it without casting and a wrong type is caught when compiling.

Today this manager takes `_storage.RootFolder` and casts it to `FolderNodeModel` in two places. The first is when it looks up an existing referenced folder before locating images. The second is when it builds `AddFolderParameters` for a new folder import. The export code does the same cast before calling `GetExistingRefFolder`. The casts suggest the storage exposes the root folder as a looser type, probably an interface or base type, even though every consumer needs the concrete node. If anything else were ever stored there, the cast would fail only at run time.

I would rather type the property itself as `FolderNodeModel` on the storage side than add a helper that does the cast in one place. A helper would still hide a run-time conversion. Once the property is typed, the casts here and in the export code become redundant, so I drop them. I still need to check the storage interface and every implementation, including any test fakes, so they return `FolderNodeModel`. I also need to find other callers that still cast. Tests should confirm that locating images and importing a new folder still resolve against the same root node as before.